The Close button on the KML / Google Earth settings form still carries the designer's default name, button1, and so does its click handler. The same default name also shows up elsewhere, for example on the Logbook's "Export selected rows" button. The name says nothing about what the control does. UI tests have to find the button by the string "button1", which is fragile and confusing when several forms have a button1. The Close button should be findable and readable by a name that describes it. Its look, position, text and behaviour must not change.

Today the KML form declares a ResizeIconButton field named button1. InitializeComponent creates it, adds it to panel1 and sets its style. It uses a Gainsboro background, a 2-pixel flat orange border, location (741, 283), size 106×45, TabIndex 42 and the text "Close". Its Name property is "button1" and its Click event is wired to button1_Click, which just calls this.Close(). Nothing is wrong with how it behaves. The problem is only the name. Any reader of the form, or any test that finds controls by their Name string, has to know that "button1" means "Close".

I'll rename the control to buttonClose. That covers the field declaration, the constructor call, the panel1.Controls.Add call, every property assignment and the Name string. The handler becomes buttonClose_Click, and the event subscription changes to match. I could leave the Name string as "button1" and rename only the field. But then lookups by name would still depend on the old, meaningless string, which defeats the point. Keeping the field, Name and handler in step is also what the designer itself would produce. Every other property value stays exactly as it is, so the layout and tab order are untouched.

The Name change is visible outside this file. The test that drives the Google Earth settings form calls ProgramHost.Click(ges, "button1") and then waits for the form to hide. It has to switch to "buttonClose", or the lookup will fail. While I'm doing this, the Logbook form has the same issue. Its bExportRows button is wired to a handler called button1_Click, so I'll rename that handler to bExportRows_Click in both the designer wiring and the code-behind. The control already has a sensible name there, so only the method changes. I should also search the project for any other lookup of "button1" or call to button1_Click that could break, such as other tests or reflection-based helpers. That probably means nothing else, but it needs a look.

For testing, the existing Google Earth test already checks what matters. It clicks the button by its new name, asserts that the click succeeds, and waits for the form to become invisible afterwards. That proves the rename kept the Click wiring intact. A build that compiles also confirms that no stale reference to the old field or handler names is left in either form.